When I click the image in the viewer, it jumps or starts moving immediately, and it stays stuck to its layout anchors while I try to drag it. A plain click should not move it. Dragging should begin only once the pointer clearly moves away, and the image should then follow the pointer freely.

The MouseMove logic already documents the rule that a drag starts only when the pointer leaves dragBoxFromMouseDown with the left button held, and that the picture box then follows the pointer. Nothing sets up that box on the press, though. The handler therefore has no fresh threshold to test against. It also leaves the ImageViewer anchored, so the layout fights the movement. I am adding a MouseDown handler for ImageViewer. On a left-button press it builds a rectangle of SystemInformation.DragSize centred on e.X, e.Y, resets dragStart to Point.Empty and sets the anchor to Top | Left.

I use the system drag size rather than a fixed pixel count so the threshold respects user settings, the same way Windows does for drag-and-drop. Right or middle presses leave everything untouched. Some other changes still need doing. The handler must be wired to ImageViewer's MouseDown event. MouseUp must restore the original anchors and probably reset dragBoxFromMouseDown to Rectangle.Empty. A test should pin down that a tiny move inside the box does not shift the image and that a larger move does.